The fiscal period lookup turns a date into a fiscal year and period. Today it misses when the date carries a time of day on the last day of a period: the date is not matched to that period and falls through. When the date or the company profile is missing, the lookup also leaves query views open before it throws. Both should be fixed so that period assignment is right and connections stay clean.

The period lookup opens a query view on the fiscal calendar. It walks the periods in order and compares dt against each bgnDate and endDate, which it parses from Accpac date strings. Those parsed dates are at midnight. So a dt like the last day at 14:00 is greater than endDate, and the check fails even though the comment promises to include the last day. I plan to compare dt.Date against both bounds rather than push endDate to the end of its day, because that keeps the check inclusive on both sides and the code stays simple. The start bound works either way, but using dt.Date on both sides keeps it symmetric.

Separately, when Fetch returns false, both the fiscal view and the company profile view throw right away without calling accpac.CloseView. The success path already closes the view so it does not linger in the connection. I will close the view before each throw. A test should check that a timestamp late on a period's end date maps to that period, not the next one or an error.